The web host's integration tests check little that matters. One test only confirms that each service's .svc returns its help page. The pages test only confirms that SchedulerCheck renders its form. Two behaviours go unchecked. First, MyService should answer each SOAP call for the firm in that call's own header, not for a firm left over from an earlier caller. Second, SchedulerCheck's ClientScanUploadResp option should write the rows of the query it is given as CSV, with any value that contains a comma enclosed in quotes. Tests should cover both behaviours.

Today the SOAP helper always builds the EvlaroToken header from a modUser whose FirmNumber is cFirm, so every call a test makes comes from the same firm. That means no test can tell a service that reads the caller's firm on each call from one that keeps the firm of whoever came first. The help-page test loops over six .svc names and only checks for "Service <name>", which proves the host opened them and nothing more. The pages test checks that SchedulerCheck.aspx contains a Submit button, which says nothing about what the page does when posted.

For MyService, the helper needs to take the firm as a parameter, defaulting to cFirm so the existing callers stay unchanged. The test then clears family rows for both firms and seeds two families under cFirm and one under 'T2WEC'. It calls GetDosFamilyMaster twice with the same body: first as T2WEC, expecting a record count of 1, then as the default firm, expecting 2. The order matters. If the second call still carried the first caller's firm, it would answer 1 and the test would fail, which is the regression this test exists to catch. The count is read from the serialized backing field name, the same way the earlier clsZipFile assertion reads it. The action is "urn:MyService/GetDosFamilyMaster" and the body element sits in the empty namespace, unlike the tempuri-style bodies of the other calls.

For SchedulerCheck, a bare POST is not enough because WebForms checks the form state. So the test first does a GET, pulls __VIEWSTATE and __EVENTVALIDATION out of the page with a regex, HTML-decodes them, and posts them along with the option fields. To make the quoting rule visible, the query passed in CDSLFirmNo concatenates compcode, a comma and buysell, so the second column always holds a comma. It orders by oowncode so the output is stable. The expected text assumes the rows that Trades() seeds; I still need to check that these are C1 with INFY, B and 5, and C3 with TCS, S and 1. The test also pins the line ending to a bare newline, so if the page writes CRLF the assertion has to change.

I am dropping the help-page test and the LDReportService PDF test instead of extending them. The help page overlaps with calls that already exercise MyService and LDMirorelService. The time the PDF export takes is better spent on behaviour that depends on the caller. The Submit-button check goes, because the new SchedulerCheck test loads the page anyway and then posts it, which covers strictly more.

The in-process service tests change alongside this. Their static constructor forces the AppDomain base directory to end with a separator, as it does under the host, because the services append folder names straight onto it. With that in place, the tests stop creating the Report/DAT and b2bdownload folders themselves. That is probably because the services are now expected to create what they need, and I should confirm that before relying on it.

What the tests must pin down is this: a firm given in one call's header never leaks into the next call, and ClientScanUploadResp emits one CSV line per row, in query order, quoting any field that contains a comma.